The dictation playback helper has several spots where an object is created, stored in a local variable, and then used exactly once. Examples are the WebDriveUtility lookup used for the web-drive path check, the WebDriveProcess that starts the web-drive playback, and the M4AConvertHelper instances used for conversion and for showing help. These throwaway locals add noise to an already long method. The maintainer wants them folded into direct calls so the code reads more tightly, with no change in behaviour. Similar tidying is happening in other Worklist files.

In the playback path the helper resolves a WebDriveUtility through ObjectFactory.GetInstance into webDriveAPI and calls IsWebDrivePath once. It creates a WebDriveProcess only to call Start with PlaybackDictationOnWebDrive and the thread param. It builds an M4AConvertHelper named converter for a single ConvertM4AToWav call. In the catch block for the conversion error, it builds another converter just to call ShowHelp with cme.LocalizedMessage. None of these locals is read again. They only make the method longer, and the two reuses of the name converter in different scopes make it harder to scan.

I'm inlining each one as a direct call on the freshly created or resolved instance. Evaluation order and the number of instances created stay the same. GetInstance is still called once per playback, and a new WebDriveProcess or M4AConvertHelper is still created per call. The meaning of the code does not change. I'm keeping the surrounding logic as it is: the IsAborted check on singleDictationOperationThreadParam, adding newFileSpec to m_collTempFiles, and the removePlayStopToggleStartStateEvent and stop calls before ShowHelp. The param object itself stays in a local because it is read again after Start. The same cleanup goes into the WebDrive settings and refresh-period code, the dataset refill loop, and the filter menu font.

Since nothing should behave differently, existing tests should pass unchanged. If I add coverage, it should confirm that a web-drive path still goes through WebDriveProcess and refreshes the entry on abort. It should also confirm that an m4a file still produces a .wav in the conversion temp folder that is tracked as a temp file, and that a conversion error still stops playback before showing the help message.